When an employee pay item (provento or desconto) is added through the employee screen's Proventos/Descontos window with Incluir, it does not behave like an employee pay item afterwards. The record is not stored against the employee with its own key (chave), so selecting it in the grid and using Alterar does not update the value the user entered. Payroll staff need an item that is added and then edited to end up holding the edited value for that employee, with no error messages along the way.

In frmPD_FuncionarioManutencao the confirm path branches on wn_chave, and the comment says wn_chave is 0 only on insert. The edit branch calls frmFundPD_Alterar_Verba_CPnota with the chave and the form's fields. The insert branch, in both the local and the web service route, passes "func_pd" and "codigo" to atualizar_tabelas_padrao. func_pd is the catalogue of pay item types: the test inserts into it with only a descricao, a pd flag and cod_tipopd. So an insert is pointed at the type table and its codigo, not at the employee's table, func_pdfuncionario, and its chave. The row that Alterar later acts on by chave is probably never created, or gets no usable key.

The fix is to point both insert calls at "func_pdfuncionario" with "chave" as the key. I'm leaving the edit branch and the web service signatures as they are. Both calls need the same change, because fixing only the local route would leave the web route still broken. I should still check that the tbTABELAS and tbCAMPOS built earlier hold columns that belong to func_pdfuncionario, such as codfunc and valor. If they were built for func_pd, renaming the table alone won't be enough.

The test should drive the real flow. It creates a func_pd type and an employee, then finds the employee from the ribbon with radioStatus set to 2, the name filled in and a search. From there it opens cmdPD, adds the item with a value of 150, focuses the first row and alters it to 200. It then checks that no messages were raised and that func_pdfuncionario for that codfunc holds 200. A final value of 200 is only possible if the insert produced a keyed row that the edit then updated.